The public callback methods in the Contact3DLib event-forwarding class take parameters named a, b, c and so on. Anyone wiring up handlers or reading IntelliSense has no idea what each argument means. OnText's four strings, OnAvatarMove's string and seven floats, and OnFieldChanged's three objects are especially unclear. The parameters should carry descriptive names such as nickname, groupname, url, scenename and timeStamp, so that the signatures document themselves. Behaviour must stay exactly the same: every argument is still forwarded to its delegate unchanged and in the same order.

Each public On* method in this class checks whether its matching m_On*Delegate field is non-null. If it is, the method invokes the delegate with its arguments in the order received and then returns. The logic is trivial, but the signatures are not readable. Every parameter is a single letter, so OnText(string a, string b, string c, string d) tells a caller nothing. The XML doc comments already describe the forwarding behaviour ("forwarded as received", "in their received order"), yet they cannot say which argument is which, because the names carry no meaning.

The fix is a pure rename of parameters, with the delegate calls updated to use the new names. I pick names from what each callback plainly carries. OnSceneChanged gets url. OnEvent gets name, value and timeStamp. OnFieldChanged gets node, fieldName, field and userData. The avatar and group callbacks get nickname, attribute(s) and groupname. OnText gets nickname, text, flagword and groupname. OnSharedEvent gets nickname, tag and value. OnError gets code. OnPrivateEvent gets name and code. OnConnect and OnReconnect get groupname. OnSceneNew and OnSceneDelete get scenename. OnAvatarLoaded gets nickname and url. OnAvatarVisible gets visible, and OnProgress gets amount. For OnAvatarMove I use nickname, x, y and z, then a, b, c and d for the last four floats, which are probably an axis-angle rotation.

I considered a different route: adding separate doc comments per parameter, or wrapping the arguments in small event-args types. Doc comments would leave the single letters in IntelliSense and in handler bodies. Wrapper types would change the delegate signatures and break every subscriber. A rename changes nothing at the call site for positional callers and keeps binary compatibility, since C# parameter names are not part of the call signature.

The one thing to watch is order. In every method the new names must be passed to the delegate in exactly the same positions as the old letters. OnAvatarMove needs the most care, because its eight arguments become nickname, x, y, z, a, b, c, d. That reuses the letters a through d for different positions than before. The call m_OnAvatarMoveDelegate(nickname, x, y, z, a, b, c, d) must still map position for position to the original (a, b, c, d, e, f, g, h). The existing doc comment on OnAvatarMove stresses that order matters, so I will check that method twice. The naming in OnAvatarDelete (name, attribute) differs slightly from OnAvatarNew (nickname, attributes). That is harmless for behaviour, but I may note it for later consistency.

Beyond this class, the delegate type declarations probably still use generic or single-letter parameter names, and it would be worth checking whether they should match. Also, any caller that uses named arguments, such as OnText(a: ...), would stop compiling after the rename. That is unlikely but needs a search across the project. Late-bound callers, for example COM or reflection invoking by parameter name, would also need a look.

A test should register a capturing delegate for each callback, call the method with distinct values per argument, and assert that the delegate receives every value in the same position. It should use eight distinct floats for OnAvatarMove. It should also confirm that calling with no delegate set does nothing and does not throw.